In a single-player arena game of Capture the Flag, with no network session, bringing the enemy flag back to your own base does nothing. The capture branch in the car only prints a TODO message, so a solo player can never score a flag, and the round never reaches the captured state. A host, or a bot, scores the same delivery properly. Solo play should score a capture the way a host does: the team's flag count goes up, the round moves to the captured state, the player's team becomes the winner, and the flag goes back to its base.

In mgCar, when a car carrying the enemy flag reaches its own base trigger, the code picks a path depending on who is driving. When there is a player with a netPlayer, it calls netPlayer.flagWon(). When there is no netPlayer, as with the single-player client the game binds to the car on the "Player" spawn, it reaches an else branch that only prints "TODO: Need flagWon implementation for single player!". So in solo play the carry works, but the delivery is dropped. No flag is counted, the state does not change, and the flag stays on the car.

Bots already have a capture path. BotManager.s.flagWon takes the car, and it probably does the host-side work: it adds to teamBlueFlags or teamRedFlags, sets winningTeam, moves to GameState.FlagCaptured, and sends the flag home. A solo player has the same needs as a bot. There is no peer to tell and nothing to sync, so the local, authoritative scoring is correct. I will send the single-player branch to BotManager.s.flagWon(this) and not write a second copy of the scoring. A second copy could drift away from the bot version. I still need to check that BotManager.s exists in solo arena games and that its flagWon does not assume the car is driven by a bot.

The test should cover the whole solo flag cycle, not just the final call, because the other flag rules run in the same mode. I will register a small arena scene with a ground collider, a tagged player spawn and one car. Then I check that isSinglePlayer is true and netPlayer is null, and start in Battle. The car drives onto the enemy flag and picks it up. After 119 seconds the flag's collider is still disabled, and after two more seconds it is enabled, with lastInformMsg reading "<team> Flag is Up-For-Grabs!". Then I deal lethal damage to the car. The flag should detach, attachedToBase should be true, and killedHoldingFlag should be set. I wait for the car to respawn.

Finally the car takes the flag again and moves onto its own "baseTrig-" object. The test then checks that the game state becomes FlagCaptured, the team's flag count is 1, winningTeam equals the player's team, the flag is back at its base, and Engine.errors is empty. That final step is the behaviour the new call adds. The earlier steps make sure the timer and the death rules still work alongside it.